A Polymarket order that rests on the book is reported with the shared status Pending, and a matched place result is reported as Inactive. Callers cannot tell a live resting order or a matched one from these, so the reported statuses should say what the venue actually means.

Today ToStockStatus on PolyOpenOrderStatus maps Live to StockOrderStatus.Pending. The sibling mappings for PolyPlaceOrderStatus and PolyOrderStatus also send Live to Pending, and they send Matched to Inactive. "Pending" suggests the order has not reached the book yet, but Live means it rests there. "Inactive" hides the fact that a matched order has filled. The shared enum already has Live and Matched values, so the fix is to map each venue status to its direct counterpart rather than to a near synonym. On the open-order side, Matched stays Filled, since that enum describes a finished order. I change all three extensions together so the place result, the order stream and the open-orders query agree.

For BetSx, Resting currently folds into Matched, and an inactive order whose reason is Filled falls through to Void. Both look wrong and need fixing alongside. Tests should check that a resting Polymarket place returns Live and that a crossing one returns Matched with zero remaining. On BetSx they should check that a resting order reads Live and that a filled limit task's pushed order reads Matched.